Several objects in the rebuilt scenes cannot actually be used. The API data prefab's web service manager starts with no base address, so every call has to be pointed at the server by hand first. The referral-code submit button does nothing when tapped. The public chat panel has no button to send what is typed in its input. I want each of these to work the way a player would use them: service calls reach the server as soon as the game starts, tapping submit sends the code, and a send button posts the input's text to public chat.

The prefab built for ApiData adds a WebServiceManager and leaves its url empty. The guest test sets the url itself, which hides the gap, and every real caller would fail. I'll set the game server's base path on the component when the prefab is built, so the singleton is ready from the start. The service test can then drop its own assignment. I'll also make it fire two calls in the same frame and check that each callback gets its own answer.

The referral panel's submitButton comes from Obj, so it is a bare GameObject with no click handling. Tests could only reach OnSubmit with a direct call. The Message helper already builds a UIButtonMessage with a target and a function name, but it returns nothing. I'll have it return the button's GameObject, so the same helper can fill submitButton and send OnSubmit to the ReferalCodeView. Submit probably hides the button and shows loaderObject while the request runs. If so, the error branch in ApiData has to show the button again and hide the loader, or the player is stuck after one bad code. The home test should tap the button, check the loader is hidden before the retry, and see the panel close on a valid code.

The public chat panel has labelInput but no send control. A UIButtonMessage cannot carry the input's value as an argument. So I'll add a small behaviour whose OnClick passes input.value to ChatManagerScript.sendPublicChatMessage. It will find the chat manager with FindObjectOfType, and I'll set its input to chat.labelInput when the panel is built. The table test should open the panel, pick a predefined message, tap the send button, and check that a peer hears that text and that it shows over my seat. To help the test, the scene dump should also print a UIInput's value when there is no label or text to show.